The MainStage tests hard-code the "onibichan" character. The rainbow skin check and the share message check fail as soon as a different character is used. The tests should confirm that any character gets its rainbow skin and that a share message appears, with no one name fixed.

The invincibility test touches InvisibleStar and then checks that Show("Player") contains "skin onibichan_rainbow". The score test checks that Output contains the full share line naming "おにびちゃん 〜 ひとり 〜". The same rainbow check also appears in MainStageRuleTests. Those strings hold only while onibichan is the active character, so the tests probably need to work with other characters too. I'll use a regex: "skin", then any non-whitespace prefix, then "_rainbow" at a word boundary. A looser pattern would also match when the skin never actually changes, so I'll add an assertion that the player is no longer on "skin fire_0", which is probably the normal skin. That guards against a vacuous pass.

For the share message, the test still needs to pin down that a share line appears and that it reports a score of 1. The text before "で" can be anything. A multiline anchored pattern (?m)^share: .+で 1 スコアを獲得！$ keeps the line whole and keeps the score exact. I'll make the same rainbow assertion change in MainStageRuleTests so the two files agree.